Opening an entry's file in vehicle history fails for a report saved as CSV when that file sits somewhere other than local storage: only the bare file name is looked up. It also fails badly when the cloud can't be reached. The file should open from where the entry says it is, and otherwise the lookup should quietly come back empty.

Today `Locate` in the view model strips the entry's file name with `Path.GetFileName` before building `FileLocationDetails`. The locator then checks `_vehicleHistoryFilesLocalStorage` by that bare name and otherwise downloads from the cloud. A report saved as CSV to a full path elsewhere never matches, because its directory is discarded before the locator sees it. I'll pass the name through untouched and let `LocateAsync` decide. If the name is rooted and the file exists there, it returns that path. Otherwise it falls back to the bare name in local storage, then the cloud. Keeping the stripping inside the locator leaves local-storage lookups behaving as before.

I'm also making `Locate` internal so tests can reach it. In the locator, cloud download failures (HttpRequestException, UnauthorizedCallException, ApiServerException, ApiUnexpectedResponseException) should give null instead of throwing. Tests should cover these cases: a rooted existing path is returned as is; a rooted missing path falls through to local storage by bare name; a relative name behaves as before; each listed exception yields null. Callers probably already handle null, but that still needs a look.